When the script class name parsed for a frame OCX doesn't match any type in the assembly, the whole call throws an exception. Callers already handle the "script not usable" case through the empty-string result, so an unknown class name should give "" the same way.

Right now, once scriptStr is non-empty, the code calls assembly.GetType(scriptStr) and passes the result straight into Activator.CreateInstance. When the name doesn't resolve, GetType returns null and CreateInstance throws on the null argument. That escapes the method even though the normal "no usable script" path is the `ins != null` check. The comment already calls this out: a type that isn't an IFrameOCXScript gives "", but an unknown name throws. A typo in configuration becoming a crash is inconsistent with that.

I'll guard the instantiation so a null type yields a null ins. That makes it fall through the existing `ins != null` branch to the same "" outcome. I could wrap the whole thing in try/catch, but that would also swallow real constructor failures and hide the missing-parameterless-constructor case, so the narrow null check is better. I'll update the comment to match. A test should check that an unknown class name returns "" without throwing, and that a non-IFrameOCXScript type still gives "".